When a parameter is removed from the items panel of the SID builder, the project can be left with references to a parameter that no longer exists. A group that listed it and any computed item built from it may both still name it, which leaves the SID spec inconsistent. After a removal, the parameter should be gone from its group, and any computed item made from it should be gone from the project. This behaviour needs a test so it stays fixed.

The test fixture already has helpers: BuildProject, OpenBuilder, Drop, Field, Invoke and Parameter. The project it builds probably contains a single group holding "Speed" and "Running". Dropping the "Speed" parameter onto the computed items panel's _delimitedNameTreeView creates one computed param descriptor. The items panel's private Remove method takes a TreeNode, so I can reach that node through _itemsPanel's _delimitedNameTreeView and call Remove on it by reflection, the same way the other tests drive the form. I still need to check what Remove cleans up in the SidSpecDocument. Removing the parameter's own descriptor may not be enough, because the group's ParameterNames and ComputedParamDescriptors might keep stale references.

The test should pin down four things. First, there must be exactly one computed descriptor before the removal, so that the later count of zero means something. Second, ParameterDescriptors must no longer hold "Speed". Third, the single group must be left with exactly "Running", compared by EscapedName so that both the remaining name and the order are checked. Fourth, ComputedParamDescriptors must be empty. If the test fails, I need to change Remove, or the document method behind it, so that it also cleans up the groups and the computed items. The test is written against the document, not the tree view, so it keeps holding whichever layer does the cleanup.